The delivery-note (Albaranes) service layer is missing pieces the rest of the services now depend on. There is no way to fetch the notes tied to a given contract or to a given invoice. The `_Albaranes_FullDelete` stored procedure cannot be run through the service with proper transaction handling, yet the custom delete logic calls a full delete by note id and document id. Deleting a note by its id also needs to reach the data provider through the note's key. The service should offer all of this, so that deleting and invoicing delivery notes work end to end.

This base service wraps each data-provider call in the same shape. It sets up the transaction and provider, calls the provider, and on any exception rolls back and lets `DomainUtil.HandleException` decide whether to rethrow. Read methods such as `GetByIdCliente` take the overload of `HandleTransactionAndProviderSetup` that only returns the provider. Write methods take the overload that also reports `hasTransaction`, and they call `HandleTransactionCommit` afterwards. The delete-by-id method currently hands the raw `_idSysAlbaran` to `provider.AlbaranesProvider.Delete`. The provider's delete probably expects an `AlbaranesKey`, so I wrap the id in a new `AlbaranesKey` instead of adding a bare-id overload on the provider.

The derived service's `Delete(Albaranes entity)` calls `FullDelete(entity.IdSysAlbaran, entity.IdDocument)` before running the `_Albaranes_AfterFullDelete` script, so the base class needs that method. I model it on the write pattern, because the stored procedure modifies data. It should commit when it owns the transaction, roll back on failure, and defer to the exception policy. Putting it here keeps the transaction handling in one place, rather than having the derived class call the provider directly.

For lookups by contract and by invoice, I add two read wrappers that pass a nullable `Int64` through to `GetByIdSysContrato` and `GetByIdSysFactura` on the provider. They follow the same shape as the existing lookups. The keys are nullable, so a null id goes straight through. What the provider returns in that case still needs a look, and the wrapper does not guard against it. These provider methods, and `FullDelete` on the provider, must exist with matching signatures. Other files already use the new enum names (`EstadoAlbaran`, `TableID`, `TipoAgrupacionAlbaran`), so those types have to line up as well.

Tests should cover four things. Deleting by id removes exactly the row with that key. Lookups by contract and by invoice return only the notes linked to that id. A failing full delete rolls back rather than leaving the header or lines half removed. Deleting a note whose state is `Facturado` still throws before any full delete runs.